The navigation controller and the Zone2 script declare local variables that are never read. There is a Waypoint Manager lookup and a NavMeshAgent fetch in the navigation code, and an unused scale and Checkpoints lookup in Zone2. They add compiler warnings and needless scene searches. Remove this dead code without changing how anything behaves.

In the coroutine that opens the door and starts the user moving, and again in stopNavigation, the code calls GameObject.Find("Waypoint Manager") into WPM. It also fetches the user's NavMeshAgent into NMA. Neither local is used afterwards. Only the navMove component SM is used, through StartMove and Stop. GameObject.Find walks the scene by name, so it is wasted work, and the unused locals raise compiler warnings. Zone2 has the same problem: an unused float scale and an unused Find("Checkpoints").

I'm deleting the declarations outright rather than caching the objects in fields, because nothing here reads them. Calling GetComponent on the user has no side effects. GameObject.Find has none either, so behaviour should not change. One thing still needs a check: nothing else should depend on these locals by name. A quick play-through should show navigation still starting after the door delay and stopping cleanly, with the sounds and particles unchanged.